The region headers in the C2SWrap wrapper class embed function counts, such as "(2 funcs)" and "(8 funcs)". Those numbers go stale whenever a function is added or removed, and a stale count misleads readers. The headers should carry only their descriptive titles, so they stay correct as functions change and editing them never alters behaviour.

Today each #region label in C2SWrap ends with a hand-kept count. There is one on the call-export and factory section that holds GetComponent, one on the public-function section, and one each on the Component, Transform and custom-function subsections that hold AddComponent, SetPos and SetPositionByNodeAndOffset. The outer public count has to match the sum of its subsections. Any change to the wrapper methods therefore forces edits to several labels, and it is easy to miss one. Rather than try to keep the numbers in sync, I'll drop them and keep the descriptive text, in the original language, unchanged.

Regions are only editor folding markers, so this touches no code paths. The nesting stays intact: the public-function region still wraps the Component, Transform and custom-function regions, and every #region keeps its matching #endregion untouched. Only the label text after #region changes. Any other place that writes or compares these region labels probably needs a look so the counts don't reappear. A check only needs to confirm that the class still compiles and that no region header carries a count.